The functional panel has three related faults. After the panel is unloaded and loaded again, the motor-running and other drive-state indications stop updating. Enum combo boxes whose items are key/value pairs fail when the user picks an entry, so the value is never written. Writing a string parameter either crashes when the text is longer than the parameter allows or sends nothing, because the characters never reach the outgoing data. All three should work reliably, including across repeated load/unload cycles.

DriveStates_Events starts true in the constructor, and the load path clears it once the drive-state handlers are attached. Unload detaches the handlers but never sets the flag again, so the next load skips attaching them and the drive indicators go silent. The simplest fix that keeps the existing guard is to set DriveStates_Events back to true in unload, next to the linkerInitialized reset. Then attach and detach pair up once per load cycle. I also want to update the comment so it says this.

Both combo handlers cast SelectedItem straight to string. When a combo is bound to KeyValuePair<string, string> items, that cast throws. I would rather accept both shapes at the call site than change how the combos are populated. A pair passes its Value, which I take to be the displayed string, and a plain string passes as it is. The Adv handler's null check stays as it is, so a null item during data binding is still not written. I should probably check which combos are bound to pairs and confirm that Value, not Key, is the text ChangeFromDisplayedString expects.

In the string-to-register conversion, the bytes buffer is length * 2, but the loop runs over chars.Length. Text longer than the buffer indexes past its end, and nothing packs the bytes into paramDataArr afterwards. I'll bound the copy by both lengths so long text is cut off. Then I'll pack each pair of bytes into one ushort, high byte first, for `length` words. Short text leaves zero padding. Tests should cover text shorter than, equal to, and longer than length * 2, and check the packed word values. They should also cover handlers firing after a second load, and combo selection with both string and pair items.